The typical-configuration export and import flows still rely on dialog results with misleading names. A "Retry" result actually means the main part finished and the plug-in part should follow. Two separate close values both mean "something went wrong". The dialog service, device-type and firmware-type enums now use clearer, meaning-based names, and the warning and information calls take an extra argument. This service has to follow those contracts. Each flow should keep its user-visible behaviour: a retry prompt on error, a continuation to the plug file on success, and warnings for edited or non-transmitter devices.

Today the typical-configuration service reads dialog outcomes through names that do not say what they mean. In the single-device export and import callbacks, a retry Yes/No prompt appears when the result is `CustomDialogResult.CloseHasError` or `CustomDialogResult.StillClosing`. In the transmitter main-part switches, `CustomDialogResult.Retry` is the case that moves on to `OnCreateTypicalConfigurationTransmittorPlug(CustomDialogResult.Yes)` or `OnImportTypicalConfigurationTransmittorPlug(CustomDialogResult.Yes)`. The comments have to explain that "Retry" really means "done, continue". The transmitter branch is also gated on `TypeDevice.Transmitter`.

The shared contracts have moved. The related vocal-message services now compare against `CustomDialogResult.Yes` instead of `Button3` and pass a trailing `null` to `ShowInformation`. The firmware service uses `TypeFirmware.Principal`, `Radio` and `Video`. So this file has to match: `ShowWarning` gets the extra third argument, which I pass as `null` because none of these warnings need a follow-up. The transmitter test becomes `TypeDevice.TT`. The result checks use the new meaning-based values, `Ok` for a finished step and `Error` for a failed one.

I map by meaning, not by old position. The two error-ish values, `CloseHasError` and `StillClosing`, fold into a single `Error` check. In the switches, the stacked case labels become one `case CustomDialogResult.Error`. The old `Retry` continuation becomes `case CustomDialogResult.Ok`. I could keep the old names as aliases to avoid touching the call sites. I don't want to, because the point is that the flow should read as "on success go to the plug file, on error offer a retry", and aliases would keep the confusing vocabulary alive. I also rewrite the nearby comments so they describe success and error rather than "Retry" and "still closing". One comment in the single-device import callback still mentions a close in progress, and it probably deserves the same rewording.

Edge cases need care. Whether the dialogs that produce these results now return `Error` in every situation that used to yield `StillClosing` still needs a look in the launching view models. If some path returns a different value, that path would now end the export or import silently instead of prompting. The same goes for `Ok`: the plug-in step only starts if the main-part dialog really reports `Ok` on success. Any other result, such as `Exception`, falls through the switch without a follow-up, as unlisted results did before. Apart from the new `null` argument, the edited-device early returns and the non-transmitter warning branches keep their structure, and the stored selection fields are still only set inside the transmitter branch.

Other code has to line up. Every other consumer of `CustomDialogResult`, `TypeDevice` and `TypeFirmware`, and every caller of `ShowWarning` and `ShowInformation`, must move to the new names and signatures, or the build breaks. That includes dialog view models that raise results, not just the services that read them.

A test should pin down several things. An `Ok` from the transmitter main-part export or import triggers the plug-in step. An `Error` from the main part, the plug-in part, or the single-device flow shows the Yes/No retry prompt with the creating or importing "with errors" strings. Any other result shows nothing. A device type other than `TT` gets the warning and leaves `m_AddressInovaSelected` and `m_TypeDeviceSelected` unchanged. An edited device gets only the edited-device warning and returns before the fields are touched.